The discount calculation during charging gives wrong amounts in three cases. First, when no discount config row exists for a charge, the ratio from an earlier lookup is still applied. Second, when a settlement has more than one fee category, only the first present category (FW, then YP, then CL) is read, so the inpatient formula misses medicine or material amounts. Third, when a patient has no fee items of types 08 to 11, the totals for those items are not zero. Charging should use only the current config, count every category, and treat absent items as zero, because patients are billed from these figures.

In m_mthCharge, `scale` is set only when `dtPresentLibrary` returns a row. It is a public field shared with m_mthShowLJJE and m_mthShowScaleSetting. So if a charge has no config row, the value left by an earlier lookup still applies. Every "scale > 0" test then lets that old ratio override the fixed ratios, and the patient can get a discount that was meant for someone else. I will set `scale` to 0 when no row is found, so that those tests fall back to the fixed ratios. I will change this only in m_mthCharge. The two display methods keep the value from the previous lookup, as their documentation says. The doc comment on `scale` needs to describe the split, because right now it says all three methods behave the same way.

The category block uses an if / else-if chain over FW, YP and CL. Only the first key found is read, and the other amounts stay 0 even when their rows are in `dic`. The inpatient formula uses both the YP pair and the CL pair, so a stay with medicine and materials loses one of them, and loses both when FW is present. I will make the three checks independent. Merging the branches or rereading `row1` would not help, because each category fills its own variables. A category that is missing still leaves its amounts at 0. The outpatient formulas still see jeFW only when FW exists. One consequence is that the inpatient result now changes for settlements that also have FW, since YP and CL are no longer ignored in that case. That is intended, but whoever checks the output should know about it.

For the 08 to 11 filter, `DataTable.Compute("sum(...)")` on an empty table returns DBNull rather than 0. What the downstream conversion makes of DBNull still needs a look. It probably either throws or gives a value that is not a clean zero. I will check `dtqfqfbz.Rows.Count` first and use a boxed 0 when there are no rows. I do this at the source, rather than relying on each later conversion, so feeA and feeB get plain zeros. The example in the comment (je 1000, zf 100, preselfpay 50 giving feeA 150 and feeB 850) still holds.

Some edge cases remain. A config row whose scale is 0 or empty behaves the same as having no row. A table with rows but null values in a column can still return DBNull from Compute. This guard does not cover that, and it is worth checking whether those columns allow nulls.

Tests should pin down three things. Run one charge with a config row, then one without, and confirm the second uses the fixed ratios. Use a settlement with YP and CL both present, with and without FW, and confirm both pairs reach the inpatient formula. Use a fee list with no items of types 08 to 11 and confirm the feeA and feeB parts are zero without an exception.